The greedy chord search for a chord such as G7 gives shapes that repeat chord notes, and its results do not come out cleanly through the layout's printed text. Each printed shape should use each chord note at most once, and printing should list every shape found, under the string-name header.

FindLayouts fills NecessaryNotes with the chord steps at the start of every shift but never empties it. Later shifts therefore inherit notes left over from earlier ones. That probably pushes the search to place notes that are already covered, which is where the repeated pitches come from. The fix is to clear the list before refilling it on each shift, not to remove duplicates afterwards. The printing side has a related gap. Each result is appended to the single FullText string with "\r\n". ToString, though, probably builds its output from the fullText line list, so the search results never reach that list.

I will clear fullText at the start so that calling FindLayouts again does not stack results. FullText is reset before each shape is built, and the shape is then added to fullText. The test runs G7 and checks that the first line is "EHGDAE" and that "x x x 5 2 1 " is present. It then maps each fret to a pitch class using the open-string values and asserts that no shape repeats one.